Several native-list and error-handling problems in the server wrapper need fixing. Records read from server lists, such as targets and devices, can lose their nested data (a target's devices, a VTL device's tapes) once the garbage collector finalizes the list they came from, even though the caller still holds them. Disposing an iSCSI ACL record frees its targets but leaves its sources and destinations unreleased. GetDiskSize on a path with no volume returns quietly instead of raising the native error. Callers need records that stay readable, complete cleanup, and reported errors.

Today NativeArray.Dispose converts every element with GetArray<NativeObject>() and disposes each one before freeing the handle. It does this on both paths, Dispose and the finalizer. So when a list such as the one behind server.Targets is collected, its finalizer tears down each record's nested lists, and a caller still reading those records finds them emptied. Separately, the iSCSI ACL record's Dispose override releases only _targets and never calls AclRule.Dispose, so sources and destinations leak. The comment there even says the override replaces the base. And the GetDiskSize wrapper drops the return code from swapi.GetDiskSize.

For the arrays, I want the record cleanup to happen only when disposing is true. On the finalizer path I leave each record to its own finalizer, because the caller may still hold and read it. Conversion still has to happen before the handle is freed, and converting at NativeObject is not the record's real type. So I add a virtual Items() that defaults to GetArray<NativeObject>(). Each typed list overrides it to return its own GetArray(), and that applies to every list class that has a typed GetArray: offline tapes, LsfsActions, the HaPart* lists and the HaTypeSync* lists. Because some elements may not be NativeObject, the dispose loop has to use an `as` cast. Not freeing the records on finalization costs nothing in correctness, since their own finalizers still run.

The ACL fix is to call base.Dispose(disposing) inside the existing lock after releasing _targets, and to update the summary. For GetDiskSize, I pass the error code to ProcessError, as the other calls presumably do. The exact message is whatever the native layer returns, probably containing "No volume".

Tests should pin down four things. After a single ACL record is disposed, its sources are empty. GetDiskSize("nowhere") throws with "No volume" in the message. Targets and devices taken before GC.Collect and WaitForPendingFinalizers keep their device list and VTL tape info afterwards. An empty LsfsActions returns an empty array and disposes cleanly. The VTL device created for this needs removing at the end.